Book metadata loaded back from the library's data file comes out wrong. The author reading shows the author name again, and the publisher reading shows the publisher name again. The real reading values are never shown.

Duplicate and lookup checks by file path also ignore the case of the path. Entries that were stored with mixed case are never found. Book deletion also builds the cover image path by gluing strings together with a backslash.

Readings should load from their own fields. Path lookups should match the path exactly as stored. Cover paths should be built the same way the rest of the application now builds them.

Right now the loader that fills BookData from each book node reads children by position. AUTHOR and AUTHORREADING both take ChildNodes[4]. PUBLISHER and PUBLISHERREADING both take ChildNodes[8]. The fields around them run in order: title at 2, title reading at 3, cover at 6, date at 7, reader field at 10. So the readings clearly belong at 5 and 9. This looks like a copy-paste slip, and the fix is to use those indices.

I could move the loader to lookup by element name. That would be sturdier. But every other field here is read by position, and I don't want to change the whole parsing approach in this fix. Whether the writer really puts author reading at 5 and publisher reading at 9 is something I still need to confirm against the XML-writing code.

IsFilepath and the id-by-path lookup both lowercase the key before the XPath match. The import code elsewhere is moving to store fileName as given instead of lowercased. So both lookups must drop ToLower as well, otherwise nothing stored from now on would match. I'll update their comments to say the match is exact, including case.

One edge case: data files written before this change hold lowercased paths. Exact matching against them now misses whenever the incoming path has uppercase letters. That means duplicate detection can fail for old entries. I'll leave that as a known consequence rather than add a migration here.

In the delete routine, the cover path is "CoverImage" plus a backslash plus the stored cover name. I'll build it with Path.Combine, in line with the other files that are replacing backslash string formatting.

Tests should pin three things:
- A round-trip through the data file keeps distinct AUTHOR and AUTHORREADING values, and distinct PUBLISHER and PUBLISHERREADING values.
- IsFilepath and the id lookup find a mixed-case path exactly as stored.
- Both lookups return nothing when only the case differs.